When a player saves their own choice of DOS startup program for an archive, it is ignored whenever the archive's manifest names an authoritative entry, or when a profile supplies one. The saved choice only wins if neither exists. A player who deliberately picks a different program, such as PLAY.BAT instead of the curated executable, should get that program until they clear the choice. Clearing it should bring the manifest entry back. Separately, archives that contain files named like DOS devices (for example AUX.TXT) are currently refused, and they should prepare normally.

Today, Prepare in DosArchiveWorkspace picks the entry in a fixed order. An explicitly passed selectedRelativePath comes first. Next is the manifest entry when the content is authoritative, then a profile entry, and only after that the choice stored in DosLaunchSelectionStore. Automatic single-batch-file selection comes last. As a result, a saved choice is silently overridden by the curated manifest entry and by any profile entry. The existing test even asserted that. It saved PLAY.BAT before preparing and still expected BIN/START.EXE with the manifest's "-fast" arguments. That is the wrong priority. A saved selection is a deliberate user act and should outrank curated defaults.

The fix is to check the stored selection right after the explicit selectedRelativePath and before the authoritative branch. Candidate still validates that the saved path is really in the archive. A stale saved path therefore falls through to the authoritative or profile logic instead of failing. I am reordering the branches rather than adding a special case for authoritative content. A special case would leave profiles with the same problem, and a single priority order is easier to reason about. A saved entry should not pick up the manifest's arguments, and it should report neither UsesAuthoritativeEntry nor UsesAutomaticFallback. I will assert both of those things.

In the archive entry enumeration, I am also dropping the reserved-device-name rejection and the IsReservedDeviceName helper. Real DOS archives can contain files such as AUX.TXT, and refusing the whole archive over them blocks legitimate games. The path normalization and the case-insensitive duplicate check stay in place. The refusal test loses its G8 archive and the assertion that it fails. The escaping and corrupt cases keep their assertions, including the check that nothing was extracted for E5.

The authoritative test should pin the full lifecycle. Preparing before any save yields BIN/START.EXE with "-fast". After SaveSelection("301", "D4", "PLAY.BAT"), it yields PLAY.BAT with no arguments and neither flag set. After DosLaunchSelectionStore.Clear("301", "D4"), it is authoritative with BIN/START.EXE again. The first Prepare call must move ahead of the save so that the pre-save behaviour is still covered.